The tool reconciliation grid tags each tool row with the `MaterialesHerramienta` insumo type. That name no longer matches how `TiposInsumo` is used across the other order-work screens. The form should tag these rows with the tools type, so it compiles and saves tool usage under the right category.

Today each row of the tool reconciliation grid becomes a `clsInfoBIO_OrdenTrabajoInsumos`. It carries the order id, `GIdEmpresa`, `IdInsumo`, and `Cantidad` and `CantidadExtraido` with underscores stripped. The type passed is `TiposInsumo.MaterialesHerramienta`. Each object then goes into `pLstProcedimientoMaterialesHerramientas`.

Other screens are moving their enum references to the current member names: `Utilizados` for insumo types, `Temperaturas` for inspection types, `Cotizando` and `Nulo` for other state enums. This line should follow suit and use `TiposInsumo.Herramientas`. I prefer naming the member over casting an integer, because the intent stays readable. Nothing else in the line changes: the quantity parsing, the extracted-quantity column and the list it is added to stay as they are.

One thing still needs a look: whether `Herramientas` has the same underlying value that earlier saved rows carry. If it does not, existing data and the reports filtering on it could drift. A test should save a reconciliation and check two things: the stored rows have type `Herramientas`, and both quantities come through intact.